The tests still filter data with string-built expressions, such as a DataTable.Select filter with a ticket id appended and SQL with literal values written into the text. The filters should use typed comparisons or bound parameters. This keeps the tests consistent with one another and keeps their matching exact, rather than dependent on how a value turns into text.

In this test, the ticket's documents come from calling Select on the received TICKET_DOCUMENTS table. The filter is the string "TICKET_ID = " with the ticket id appended, and the sort order is "FILENAME". That makes the filter an expression built from text, just like the literal SQL in the other tests that are being moved to SqlCeParameter. I am replacing it with a LINQ query over the table's rows. It keeps rows whose TICKET_ID, cast to int, equals ticket, and it orders them by FILENAME as a string. No DataColumn expression parsing is involved, so the comparison is a typed equality.

The int cast depends on TICKET_ID being stored as an int, and the string cast depends on FILENAME never being DBNull. Both probably hold in the received data, but I still need to check the column types. The assertions themselves stay the same. They pin down two files, applicationErrorLog.txt followed by commErrorLog.txt, and the byte content of each. The file probably needs System.Linq, so I have to confirm that using directive is there.